Several identifiers in the world descriptor do not follow our naming convention or say the opposite of what they mean. A float field carries a vector prefix. A local list of exported tile data has a name that suggests a single node. The loop flag in Awake is called "is empty", but it is actually true when a tile was found. This makes the tile-gathering loop hard to read and easy to get wrong. Please bring these names in line with the prefix convention and their real meaning, without changing any behaviour.

Today CM_WorldDescriptor stores the grid diagonal in a private float named m_vGridDiagonal. The GridDiagonal property returns it, and Awake computes it as the square root of the squared grid size components. The "v" prefix is what this class uses for vectors and lists, as in m_vGridSize, m_vCellSize and m_vWorldTiles. A float should carry "f" instead. CopyWorldTiles builds an ArrayList of each tile's m_exportData in a local called i_ewtNode, which reads like a single node rather than a collection of exported tiles. Worst of all, the Awake loop sets bIsEmpty to false before scanning the children and to true only when a tile matching the current index is added. The loop then keeps going while the flag is true. So the flag really means "a tile was found on this pass", the exact inverse of its name.

The fix is purely a rename. The field becomes m_fGridDiagonal, the local becomes vExportedTiles, and the flag becomes bTileFound. I considered inverting the flag's logic to fit the old name, but renaming is the smaller change and cannot alter control flow. The loop must still stop as soon as a pass over the children finds no tile for iCurTile, and must still stop once CellsCount is reached. Keeping the true and false assignments where they are preserves both conditions exactly.

m_vGridDiagonal is private, so outside code reaches the value only through the GridDiagonal property, whose name stays the same. That suggests no callers need touching, though a project-wide search is still worth doing. The same convention cleanup is happening in the camera manager, for the AABB helper parameters and the intersection flag, so the naming stays consistent across the project.

Because nothing observable changes, a test should check that behaviour is identical. With a full grid of child tiles, Awake should collect CellsCount tiles in order. If a tile index is missing, collection should stop at that index. GridDiagonal should still equal the square root of the squared grid width plus the squared grid height. CopyWorldTiles should return one export entry per collected tile, in the same order.